The updater misbehaves in three ways. The self-update flag argument is also read as the wait time, so a "1" becomes a one-unit wait. A hung, non-responding instance of the application is ignored when deciding whether updating is safe, even though it may still hold files. And the file-copy step launches any .msi or .exe it finds and blocks for up to five minutes. Each should be corrected.

The argument parsing reads args[2] twice: once as the isSelfUpdate flag, via a case-insensitive comparison with "1", and once through int.TryParse into this.waitTime. A value meant only as a flag therefore sets the wait time, and any other value overwrites it too. I will drop the TryParse so that args[2] only sets isSelfUpdate. waitTime probably has a proper source elsewhere. I still need to check where it is set and what its default is. In the loop over procs, the safety check skips the current process, exited processes, and any process where Responding is false. A frozen instance is exactly the one most likely to lock files, so I will stop skipping it and only skip the current process and exited ones. Reading Responding can itself throw for some processes, so I need to keep that in mind.

After copying, the copy routine also scans temp for an .msi or .exe, starts it, waits up to 300000 ms, and logs the exit code. Running installers is not part of copying, and the wait ties up the copy result. I will take that block out and return eSuccess right after the copy loop. Callers that pass runInstallers need a look: the parameter is probably unused now, and any installer launch that is still wanted belongs elsewhere. Tests should pin three things. With args[2] set to "1", isSelfUpdate is true and waitTime is unchanged. A non-responding process is no longer skipped by the safety check. The copy routine starts no process even when temp contains an installer.